The geometry `Ellipse` wrapper can only be created through `Spawn`, which writes a new entity into the database. There is no way to wrap an `IfcEllipse` that already exists in a loaded IFC 2x3, IFC4 or IFC4x3 Add2 model. Reading geometry from files therefore breaks on ellipses, while other primitives and profiles are getting the same treatment.

The version cases in `Spawn` should also use the current IfcVersion names, `Ifc2x3Tc1` and `Ifc4Add2Tc1`, to match the rest of the geometry code. A wrapped ellipse must report its schema version, id, position and semi-axes faithfully, with unset attributes coming through as unset.

Today `Ellipse` has one private constructor that takes a version, an `IfcId`, a position and two nullable semi-axes. The only caller is `Spawn`. `Spawn` switches on `db.Version`, creates the schema-specific `IfcEllipse` in the matching database, and returns a wrapper built from the caller's arguments rather than from values read back. That works for authoring but gives no path from an entity that already sits in a parsed model.

I want one public constructor per schema type: `Ifc2x3.IfcEllipse`, `Ifc4.IfcEllipse` and `Ifc4x3Add2.IfcEllipse`. Each chains to the private constructor with the matching version. I prefer this to a single method that switches on a version and reaches into a database. The strongly typed overloads let the compiler choose the schema, and they can't be handed a mismatched entity. They also follow the same pattern being applied to `Block`, `RightCircularCylinder`, `RightCircularCone`, `RectangularPyramid`, `EllipseProfileDef` and the new `Sphere`, so callers see one consistent way to wrap read entities. The doc comment on the private constructor says instances come only from `Spawn`. That is no longer the whole story, so it probably needs rewording as well.

Optional attributes are the edge cases. An absent `Position` should map to `IfcId.Null`, which is the same sentinel `Spawn` already checks with `IsNull`. Absent `SemiAxis1` or `SemiAxis2` values should become null instead of a default zero, so a malformed or partial entity stays distinguishable from a degenerate one. The version recorded must match the schema the entity came from: `Ifc2x3Tc1`, `Ifc4Add2Tc1` or `Ifc4x3Add2`.

While I'm here, `Spawn` still switches on `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4` and stamps those values on the returned wrapper. The profile code uses yet another spelling, `IfcVersion2x3`, which suggests the enum has moved on. I'll align the cases and the stamped versions with `Ifc2x3Tc1` and `Ifc4Add2Tc1`; the `Ifc4x3Add2` case already uses the right name. Any other switch on these names in the geometry folder probably needs the same check before this will build.

A test should build an `IfcEllipse` in each of the three schema databases and wrap it. It should assert that `Version`, `IfcId`, position and both semi-axes match. It should also cover an ellipse with no position, expecting `IfcId.Null`, and one with an unset semi-axis, expecting null. A `Spawn` round trip per version should confirm that the renamed cases still dispatch to the right database and that an unsupported version still fails rather than writing something.